The copy button on the settings screen's game info tab has no test. Nothing checks that pressing it copies the blog address its label shows to the device clipboard. If that call broke quietly, players could not copy the link. A regression test should pin this down.

The settings tests start the setting scene with StartSetting and drive it with click and show commands. The game info panel is reached through the fourth tab, tab3, and the copy button sits at SettingMain/infoPanel/copyButton. The clipboard call on the emulated Android device probably leaves no state I can read back. It probably only writes an "[Android] clipboard:" line to standard output, so this needs a look. The most direct check is to catch that output rather than to add a query into the host.

The test opens tab3, swaps Console.Out for a StringWriter around the click, and restores the old writer in a finally block. That way a failed click cannot leave later tests writing into my log. I assert that the click returns an empty string, meaning the button was found and the click succeeded. Then I check that the log holds the clipboard line with the same blog address the label shows, so a wrong or empty string fails the test.